The paged recordings search, PCK_POR_VIDEO.RECORDINGS, hands back a single result row, but the procedure returns a page of rows. Callers lose every recording past the first. It should return the whole page as a list, the way RECORDING_DETAIL already does.

At present proc_video_recordings derives from ModelBaseProcedure<proc_video_recordings_ret>, so its typed result is one row object. The procedure is documented as a paged search driven by PAGE_SIZE and PAGE_NO, so a single row cannot be right. Its sibling proc_video_recording_detail already uses ModelBaseProcedure<List<proc_video_recording_detail_ret>>, and its summary even calls out the difference ("Unlike RECORDINGS"). The fix is to switch the generic argument to List<proc_video_recordings_ret>. That matches the existing pattern instead of adding some custom paging wrapper. I'll also rewrite the detail summary to say "Like RECORDINGS", since the contrast no longer holds.

Any caller that reads the result as a single proc_video_recordings_ret probably breaks at compile time and needs to iterate the list, so I'll check them. A test should pin down that a page holding several rows comes back with all of them in order, and that an empty page gives an empty list rather than null.